The data-access constructors in the Regras classes name their IConfig variable `strConfig`, as if it were a string. This misleads anyone reading the code. The variable should have a name that says what it is, and the naming should be consistent across these classes.

In the PedidoRegras constructor, the code gets an IConfig from Xamarin.Forms.DependencyService and stores it in `strConfig`. It then reads its Plataforma and DiretorioSQLite to open the SQLite connection to "BrivobexBD.db3" and calls CreateTable<Pedido>(). The `str` prefix suggests a string, but the object is a config service with several properties. That is simply a bad name. ProdutoRegras, PedidosApp_ERP_Regras and PedidoItensRegras copy the same pattern, so I rename the variable to `config` in all of them and keep them consistent.

This is a pure local rename inside each constructor. The connection arguments, the database file name, the CreateTable calls and the comments stay as they are. Because the variable is local, nothing outside the constructor can depend on its name. No test is needed beyond a build check. I still need to look at whether any other Regras class uses the same `strConfig` pattern.